When a map 1.1 file is loaded for conversion, its projection block is read into a type that differs from the one the current map format uses. Metadata, size, grid and altGrid from a 1.1 file already come through as the current map classes. The projection is the odd one out, so the conversion has to handle it separately. The projection should come through as the current map's projection type, so it can be handed on like the other parts. Existing 1.1 files must still load exactly as they do today.

In the XsdMap11 namespace, mapType holds the projection in the field pproj and exposes it through the proj property. Both are declared with an unqualified projType, and the XmlElementAttribute also uses GetType(projType). Inside XsdMap11 that name probably resolves to a 1.1-specific class. The class summary says metadata, size, grid and altGrid use the XsdMap classes, so proj is the exception. Any code that turns a 1.1 map into a current map probably has to copy or convert the projection by hand, while the other parts can be passed straight through.

My fix is to qualify the type as XsdMap.projType everywhere it appears: the field, the GetType in the serializer attribute, the property's return type, its setter parameter, and the lazy New in the getter. I qualify it rather than rely on an import because an unqualified name inside XsdMap11 would keep finding the local class first. The element name "proj", IsNullable, Form and the 1/1 namespace on the attribute stay the same, so the outer element still matches 1.1 documents. I also update the summary to list proj with the other shared parts.

The real risk is the children of proj. XsdMap.projType's members may declare their own element namespaces. If those differ from the 1/1 namespace, 1.1 files could deserialize with empty projection fields and give no error. Grid and altGrid already use the XsdMap classes, which suggests it works, but I still need to check it. A test should load a sample 1.1 map with a filled-in projection and assert that the values survive conversion. Anything that assigns a 1.1 projType to proj, and the conversion code itself, also needs a look, since those probably stop compiling or can be simplified.